The powerup tree spawner in time attack misbehaves in three ways. With no input, or with an analog stick short of full deflection, trees pile into the bottom-left corner of the view. When the ground ray misses, trees appear at the world origin. When every border point is blocked by colliders, spawning never returns. Trees should spread sensibly and spawning should always finish.

Today GetSpawnPosition loops in a while until CheckPosition accepts a point, so a view fully covered by blocking colliders hangs the game. GetRandomBorderPoint returns Vector3.zero when its ray misses ground, and nothing rejects that. The biasing branch picks an edge half the time. It only matches raw axis values of exactly -1, 0 or 1. A fractional stick value like 0.8, or no input at all, matches no case, so vpX and vpY stay 0 and the point lands in the bottom-left corner.

I'll round both axes so analog input snaps to -1, 0 or 1. The bias branch will only run when at least one rounded axis is nonzero, so an idle player falls through to the normal random border placement. The while becomes a loop of at most 30 tries that also rejects Vector3.zero. If every try fails, the last point is kept instead of hanging. A capped loop seems better than throwing or returning a sentinel, because callers probably expect a position.

The test should pin three things. Forty samples, idle and then at 0.8 horizontal, should hit the corner at most a couple of times. With the ground moved away, the origin should never come back. With a huge collider on the Collider layer, the call should still return.